The settings class no longer holds several settings that callers across the project still read and write. These include auto-save (on/off, interval, folder), collision detection, rotation limiting and snapping, navigator type, first-layer display, support tip colouring, and the support union operation. A few colour settings and the routines that turn every colour setting into a stored integer and back are also gone. Without them, the callers no longer compile. Those settings should be available again on this class with sensible defaults, and saved colours should restore correctly on load.

The settings class currently ends after a block whose default branch does nothing. It has no auto-save settings, no collision or manipulator flags, no navigator or support-union enums, and no CriticalAreaColor, NonCriticalAreaColor, FirstLayerColor, SupportPreviewColor or SupportAdjacentSelectionColor. Code elsewhere still refers to these members and to the two colour conversion methods, so they have to live on this class. I'll bring them back with the same attribute-driven metadata the other settings use (ExtraFlagItem, ScaledMeasure, LabeledCommand, LabelledItem, EnumSettingAttribute), so the settings pages pick them up without any extra wiring.

The colours need the most care. An SKColor probably does not persist well as is, so each colour property gets an int partner named after it plus "_int". I could write one line per colour in each direction. That would be explicit, but it breaks quietly every time someone adds a colour. So I'll use reflection instead. ConvertColorPropertiesToHex walks the public properties. For each property whose type is exactly SKColor, it finds the partner by name and writes the packed ARGB through DrawingHelpers.ToArgb. LoadColorPropertiesFromIndex does the reverse with FromArgb. The cost is that pairing depends only on names. A renamed property, or a colour with no partner, just drops out of the round trip. The exact type test also skips nullable SKColor, and GetProperties never sees public fields such as Version. I'll state all of that in the doc comments.

Zero is the awkward value. A partner that was never set is 0, so load treats 0 as "nothing stored". It then looks on ColorPalette for a property with the same name as the setting, and failing that it keeps the initializer. That means a colour whose packed value really is 0, fully transparent black, can never be restored from its int. I'm accepting that. The palette lookup goes by the setting's own name, not by the palette calls the initializers use, such as ColorPalette.uwo() or uws(). So for most colours the lookup probably finds nothing, and the initializer stays. The lookup passes the Type object as the target. That works for a static property but throws for an instance property or a value that won't unbox to SKColor. I'll catch the exception, leave that colour alone, and carry on with the loop.

Call order matters. Convert overwrites every int partner without checking. If it runs before Load, every stored int is discarded, including any non-zero defaults on other partners. CupColor_int and IslandColor_int probably carry such defaults, but I still need to check. I'll put that warning in the summary. I also need to check the load and save paths to confirm the order callers use.

Some initializers are derived. SupportPreviewColor is DrawingHelpers.Brighten of the palette call behind NodeLineColor, by 60. SupportAdjacentSelectionColor brightens the call behind SelectionColor by 30. Both are fixed when the object is constructed, so later edits to the base colours don't carry over. I still need to confirm that DrawingHelpers has ToArgb, FromArgb and Brighten with these signatures, and that ColorPalette.uwo and uws exist and are static. The FCore.pelleria.NavigatorType and FUnionSupportCurveOperation enums have to resolve too. SupportUnionType has no initializer, so it starts at the enum's default value. Every SKColor property in the class needs a partner, testcolor included.

Tests should pin down the following. A non-zero colour survives convert followed by load. A zero partner leaves the initializer in place when the palette has no property of that name. Transparent black is not restored from its int. Convert overwrites every partner, so running it first wipes loaded values. Adding a colour without a partner leaves that colour untouched rather than throwing.